After launch the app stops on the splash view and never moves on without a tap or other input, so users sit on the splash screen. The splash should advance to the main menu by itself, since it has no view of its own to interact with.

Right now, when FlowManager finishes changing to a node whose scene has no view, it just calls EndChange and stays put. For the splash node that means the flow rests at "SPLASH" with the Splash scene loaded, and nothing moves it forward unless some input fires an action. The start test currently asserts exactly that resting state, and the rate-this-app test also expects "SPLASH" after dismissing its dialog.

I'll keep the fix inside the flow rather than adding a timer or a special-case script on the splash scene. In that no-view branch, after EndChange, if the node declares a "NEXT" action I trigger it. Any node without a NEXT action keeps its current behaviour. The flow data presumably already wires the splash's NEXT action to MAIN_MENU, and that still needs checking. The start test should assert MAIN_MENU and a loaded MainMenu scene after two frames. The rate-app assertions also change to MAIN_MENU.